Three problems in the device SDK need fixing. On the legacy image stream, one malformed frame stops the frames after it from being recognised. When reading the transport settings, the data bits and stop bits are worked out from the parity stored before this read, not the parity the device just reported. When a decode-window change fails partway through re-reading the window bounds, the image size is recalculated from incomplete data. After the fix, later good frames should decode normally, the serial settings should match the device, and the image size should stay as it was.

In the legacy stream reader, when a frame header doesn't parse, the code skips forward until it finds the trailer and then sets the flag to resync. It keeps using the same memoryStream, though, so the skipped bytes probably stay at the front of the buffer and end up ahead of the next real frame. I'll give it a fresh MemoryStream right after the skip loop, because those bytes belong to no frame. For a test, I'll feed a junk frame whose size field isn't numeric and which ends in the usual FF 03 0D 0A, then two valid 4×3 frames with a 512-byte trailer carrying a decode result. Both valid frames should come back intact.

For the transport parameters, the comment already says TRAD&S reads the parity that is already stored. At the moment TRAD&S is parsed before TRAPAR, so it uses the previous parity and TRAPAR then overwrites it. I'll parse TRAPAR first so that TRAD&S sees the current parity. With parity None, both paths force 8 data bits and 1 stop bit, so that case gives the same result in either order. I'll reword the comment to match.

For DECWVL, the HL/VL path reads DECWVL after a successful DECWHL but never checks that second result before taking substrings of its Value. In the four-bounds loop, a failed read only breaks out of the loop, and the code after the loop then probably builds the size from a partly filled array. In both cases I'll return instead, so a failed bound read leaves ImageSize as it was. I'm not adding any fallback, because a half-read window gives no trustworthy size. This does not depend on CommandResponse carrying the exact failed result, because Result keeps its default -2 on the -1 path. Its four-argument constructor should still copy result into Result, and that change goes in alongside this one. A test on an FV300 should run the window change twice: once failing on DECWVL after DECWHL, and once failing on DECWHL and then on DECWDT. Both times the command itself should return 1 with value "06", and ImageSize should stay 640×480.